The view models still use enum member names that no longer match the shared core library. Examples are CollapsedState.Expanded/Collapsed, the old referral section states, and other renamed values. As a result the insights panel's collapse toggle and its neighbours no longer compile. They need to build again against the current enums, with the same toggle behaviour.

In InsightsVM the panel starts as CollapsedState.Expanded, and ToggleCollapsed switches between Collapsed and Expanded. The enum in VelraTix.Core.Enums now names these states Open and Closed, so the old names have to go. This is a rename, not a change in behaviour. The panel still starts open, and a Closed panel opens while any other state closes. I'm keeping the ternary as it is rather than moving to an explicit switch, so that the existing comment ("any state other than Collapsed becomes Collapsed") still describes the logic. The referral section VM toggles the same way and starts closed, so it gets the same treatment.

The file also pulls in CommunityToolkit.Mvvm.Input. Probably another namespace now in scope exposes a RelayCommand too, so I'm adding an alias that pins RelayCommand to the toolkit's type. That keeps ToggleCollapsedCommand unambiguous. The DetailsWindowVM file gets the same alias. The other renames, such as referral section states, QuickReferralType members, toast kinds and WhatsApp products, follow the same pattern across sibling view models. A test should pin down that a new InsightsVM starts Open and that two toggles bring it back to Open.